Permission checks on document operations use a scattered set of operation kinds, and each service picks its own value for the same action: insert, ToSave, Import, Edit, All, ToLoad, Default, Void and others. Category rules then match one operation exactly, so a rule written for one word silently refuses a call that uses a synonym. I want every check reduced to a plain read-versus-write distinction, so that rules and call sites agree and access behaves predictably.

In this service, saving global objects, deleting a global object by id, and deleting a list of objects all call CheckStatus with EOpeartionType.insert. The checker allows a category only if the rule for the caller's application type names the exact operation, or names the catch-all value (Edit in one checker, All in the other). Elsewhere the same kind of mutation is tagged ToSave or Import, and reads are tagged ToLoad, Default or Void. So whether a call is permitted depends on which synonym the author picked. That is the cause of the inconsistency, not any single wrong value.

I am folding everything into Read and Write rather than adding mappings between the old names. I count deletion as Write because it mutates data just as a save does. Write also takes over the catch-all role in both checkers' rule comparison, and the Admin View-mode refusal in the one checker that has it. A rule naming Read therefore permits only reads, and a rule naming Write permits everything. The default overloads that used Default or Void become Read. The application-type lists passed at these three call sites stay unchanged.

The rule tables, probably DocumentConstants.Rules and the equivalent in the other checker, still need a look, so that rules that named insert, ToSave, Edit or All are restated as Write. Otherwise categories may start refusing saves. Any client that serialises the enum also needs checking. Tests should pin down three cases: a save or delete on a category whose rule is Read-only is refused; the same call is allowed under a Write rule; a category with no rule for the application type is still refused.